The undrained strength section of the design-section code does not compile. It refers to undrained options by name (for example, using the top-of-layer Su) and checks whether a soil is clay, but neither reference resolves to anything the project defines. I want this code to build again without any change in behaviour. Clay layers must still pick up Su according to the stage's undrained-analysis setting, and the option numbers already saved in stages must keep their meaning, because existing projects depend on them.

The Su calculation in this section, and the two places after it that divide Su by FsuModfactor, all branch on MyST.UndrainedAnalysis with a Select Case on UstrengthOption members such as UseTopOFlayerSu. Each branch sits behind a clay check written as SoilClass.Clay. I cannot find a UstrengthOption type for the module to use, and SoilClass.Clay is probably not a real member. The soil type the project actually uses for clays is probably MODsoils.SoilType.CLAY, so I will compare MySoil.SoilType against that in all three places.

For the options, I will declare a private enum in the partial MOD_DesignSection module, next to the other private option enums that partial module is getting for its assumption texts, plot flags and section types. The values have to match the integers the stage stores, in the order SoilSuAt_XYZ lists the options: 0 keeps the layer's c, 1 is the fixed fraction, 2 interpolates Su between layer tops. Typing those numbers straight into the Case labels would also compile, but it would hide what each branch means. Before relying on the value order, I still need to check the real option list in SoilSuAt_XYZ and MOD_StageClass. I also need to confirm that no other UstrengthOption is visible to this module, since that would make the name ambiguous.

A test should use a clay layer and run each of the three UndrainedAnalysis values. With value 0, Su must equal MySoil.c. With 1 and 2, Su must come out of the fixed-fraction and interpolation branches. A non-clay layer must skip all three Su branches entirely.